The StudyManagment designer file under the Education data-entry forms still sets every search control's CostomFilter to the security-filter enum through the Dalratra.Controls namespace. That enum has been moved into the Dalratra namespace, and its card-type companion now sits under Dalratra.Classes. Because of this the form no longer compiles, and the Visual Studio designer cannot load it. The wanted outcome is a form that builds and opens in the designer again. Its search fields must keep the same filter value (NeedToSet) and the same behaviour, so it matches the other data-entry forms that are being aligned the same way.

Right now the generated InitializeComponent in StudyManagment sets CostomFilter to Dalratra.Controls.CustomSecurityFilter.NeedToSet on fifteen search controls, xtrSearchData1 through xtrSearchData15. Each of those lines sits next to ClearOnNew, DefaultValue, Id and IsNeeded assignments that I don't intend to touch. The only thing wrong is the type path. The enum is being rehomed so that CustomSecurityFilter is referenced as Dalratra.CustomSecurityFilter and ICardType as Dalratra.Classes.ICardType. Every fully qualified reference through Dalratra.Controls therefore stops resolving.

The form is not the only place with this problem. Other designer files in Forms.DataEntry.Tools have the same break, and it comes in more than one flavour: some qualify through Dalratra.Controls, some through Dalratra.Controls.EnterDataXtra, and the SearchAutoType card-type assignments are written as Dalratra.ICardType, Dalratra.Controls.EnterDataXtra.ICardType or StaticClasses.ICardType. That spread suggests the references drifted as the types moved around. The sensible fix is to point everything at the one canonical location instead of adding a type-forwarding alias or a second enum under Dalratra.Controls. A duplicate enum would compile, but it would give the property two distinct types with the same member names. Assigning one to the other would break, and the designer serializer could write out either one.

I'm keeping the full qualification, Dalratra.CustomSecurityFilter.NeedToSet, rather than shortening it to a bare name. The WinForms designer always regenerates fully qualified names, so editing to match what it would emit keeps the next designer save from rewriting these lines again. I'm also adding using Dalratra.Classes at the top, next to the existing Dalratra.Controls usings. This file doesn't appear to set SearchAutoType in the parts I'm editing, but the using lets any unqualified reference to the Classes types in this partial resolve. It matches the TransfersAdministration designer, which gets the same using. The one thing to watch is ambiguity. If any namespace already imported here, such as Dalratra.Controls.EnterDataXtra, still declares its own CustomSecurityFilter or ICardType, an unqualified use would become ambiguous. Keeping the assignments fully qualified avoids that, but it still needs a look once the build runs.

The value itself has to stay NeedToSet for all fifteen controls, and IsNeeded stays exactly as it is per control: true for the earlier ones, false for xtrSearchData5 and 8 through 15. Nothing about the Ids or defaults changes. If the enum's member set or underlying values changed during the move, NeedToSet might no longer mean the same thing. Whether it still does is worth confirming where the enum is now declared.

Other files need the same treatment. This includes the remaining designer files that reference CustomSecurityFilter or ICardType through the old paths, and probably some hand-written code-behind that switches on these enums or passes them to the search controls. A solution-wide search for Controls.CustomSecurityFilter, EnterDataXtra.CustomSecurityFilter and the old ICardType spellings should catch them. I also need to check that the CostomFilter property on the search control is declared against the relocated type, or none of these assignments will type-check.

For verification, the primary test is that the solution compiles and the form opens in the designer without errors. Beyond that, a small test should construct StudyManagment, or just run InitializeComponent. It should assert that each xtrSearchData control reports CostomFilter equal to Dalratra.CustomSecurityFilter.NeedToSet and that the IsNeeded flags are unchanged. That guards against a future designer regeneration or namespace shuffle silently changing which type or value ends up serialized.